Under a culture like en-US, a comma-decimal value such as "1,5" is read as 15 instead of 1.5, because the comma is taken as a thousands separator. It should be read as 1.5, while grouped input like "1,234.5" still parses correctly.

The method removes spaces and trims leading zeros, then calls decimal.TryParse with the default styles. Those defaults allow thousands separators, so under en-US "1,5" parses successfully as a grouped number. The separator-swap fallback that follows never runs, and the caller silently gets a value ten times too large. I want the first two attempts, both the original text and the swapped text, to use NumberStyles.Number with AllowThousands masked out. Then a comma that is not the culture's decimal separator makes the parse fail and the comma is turned into a dot.

Dropping thousands everywhere would break legitimate grouped input like "1,234.5", so I keep the cleaned text before the swap in strOriginal. As a last resort I parse it with the culture's default rules. Tests should pin "1,5" and "0,5" to 1.5 and 0.5 under en-US, and "1,234.5" to 1234.5. The de-DE case with a dot probably still works through the swap branch, but that needs a check.